The helper that shifts a colour-table range forward or back has the same name as the button group it belongs to, so it reads like a control or event handler rather than an action. It should get a verb-style name that says what it does, with no change in behaviour.

Right now the two click handlers, btngrpBFarbtabelleFortsetzungZurueck_Click and btngrpFarbtabelleFortsetzungWeiter_Click, call a method named btngrpFarbtabelleFortsetzung with -1 or 1. That method stores the current range's colours, moves the range by its own width, and puts the stored colours into the new range. Its name uses the "btngrp" prefix that the form uses for controls and their handlers. That is misleading: the method is not a control and not wired to an event, so a reader may look for a designer entry that does not exist. I'm renaming it to FarbtabellenbereichFortsetzen, which is a plain verb phrase and fits the project's German naming.

It is a pure rename. The body and the Modus parameter stay exactly as they are, and only the two click handlers call it, so those are the only call sites to update. I'd still search the project for any other reference, a designer hookup for example, before building. Behaviour should be the same: back and forward move the range one width in each direction and carry its colours along.